The deduction-row builder in the FVU import page cannot be read or reviewed. Its class, method, shared counter object, page reference and the generic line and row types all have meaningless short names, so it is hard to tell what a 73-slot row holds or where its values come from. The extra-field checks for newer files name the wrong form type. Fields 35 to 42 should be read only for the form whose records carry them, and every other form should get the usual defaults. Row contents and numbering must not otherwise change.

Today the builder takes a deductee line paired with its DataRow (c.ded and c.deds) and a challan line. It returns one positional tuple of 73 values. The surrounding class, the method, the shared object holding the row count, section list and FVU-version flags, and that object's page back-reference are all named with short letter codes, such as az, alw, alu and alo. The same holds for the generic line and row types. Every read of quarter, form type or the nullable helpers goes through this.alu.alo, and every read of the version flags goes through this.alu. That hides whether a value comes from page state or from the per-run context. I want the class, method, context and page names to say what they are, so the long body can be checked field by field.

The naming is not the only problem. The gates for fields 35 to 38 and 39 to 42 compare _formType with FormType.NONSALARY_DIRECTORS. The neighbouring comments tie these fields to newer files of one particular form. Those extra columns probably belong to Form27Q records, so I am pointing all eight checks at Form27Q. I need to look at the FormType enum and its callers to confirm what NONSALARY_DIRECTORS currently maps to. That way I can tell whether this is only a clearer name or a real change in which imports read those columns. The comments that still say NONSALARY_DIRECTORS should be brought into line with the new checks.

I am keeping the method body's shape and only renaming. The body is a long list of locals feeding a positional constructor. Several neighbouring slots share a type, so a reordering would still compile, and the doc comment warns about exactly this. A restructure into a named record would be nicer, but it would touch every consumer of the tuple. So I am leaving the argument order exactly as it is, including column37 placed ahead of column36, and the serial, rowIndex and partPaymentNo counters keep their current increment semantics.

The builder is one partial among several. The same page has a decimal-valued builder and another builder class that take the same line type. They also read a counter object and page through short names: alu and alo in the decimal builder, aqr and aql in the other builder class. The renames of the line type, the row types, the context field and its page member must land in all of those partials and the nested context class together, or the page will not build. Each public or internal method on the builders also gets a descriptive name, so any call sites invoking them need updating.

Edge cases stay as they are. Older files take the section code from challan field 20, newer ones from deductee field 33, so the challans argument must still be a '^'-delimited challan line when _newFVU is false. Field 34 is read only for newer files and is empty otherwise. Fields 35 to 38 fall back to a space or -1, and fields 39 to 42 to empty strings, unless the version flag and the form type both match. Field 20 yields null rather than zero when empty. A DBNull DEDUCTEEID still throws from Field<int>.

Tests should pin the slot order by building a row from a known line and checking each position, especially column37 and column36. They should check that rowIndex takes the shared count before it rises, while the serial number is one above its starting value. For the form gate, a newer-format Form27Q line should fill columns 35 to 42. A line of another form type, or an older-format line, should get the space, -1 and empty-string defaults. The section lookup should be checked against both field 33 and challan field 20.